Turning on the border with a given width setting does not reliably give the look or output users expect. The border should be the same thickness on every side and, at half the width slider, the picture should take up about 80 percent of the framed area. Saving at full size should keep the photo at its original resolution and add the border around it instead of shrinking the photo. Small preview requests should still come back small.

The viewer shows the photo in PictureBox1 inside an overall frame whose size is OverallImageWidth by OverallImageHeight, and GetFullSizeImage builds the output bitmap. With no border, GetFullSizeImage(0, 0) should return the master at its own size, 300 by 200 for the test photo. When CheckBoxBorder is on, the border thickness probably does not come from the area share the slider implies, or differs between the horizontal and vertical sides. The full-size image is probably sized to the on-screen frame, so the photo is resampled down to fit the border instead of keeping its pixels. I want to fix this where the border width is computed and where GetFullSizeImage scales, not by patching the frame size after the fact, so the on-screen layout and the export use one rule.

The rule is this. Half the slider gives a share of 0.2. With y as the border on each side, the picture's w times h is 80 percent of (w + y) times (h + y). The left/right and top/bottom margins must be equal. For full-size output the master keeps its size, so the framed width is above 300, and the aspect ratio follows the overall frame. A request for a bounded size such as 120 by 120 must still fit at least that box and stay under the master width. The test pins down all of these cases.